When a level has ten or more slots, the saved "cookup" and "cook" lists get misread. A slot such as 1 counts as marked whenever 10, 11 and so on are in the list. Each slot should count as marked only when its own number is an entry in the list, so restored levels show the right pieces.

In LevelManage, the loop over slots 0 to levelNum tests cookup.Contains(j.ToString()) and cook.Contains(j.ToString()). That is a substring test on a comma-separated string. So "1" matches inside "10" or "21", and "0" matches "10". Once a level has two-digit slot numbers, the wrong children get renamed to "cookup"/"cook" and put into GameManage.Instance.cookupList. The existing comment already points this out.

Splitting the string and parsing ints would work, but wrapping both sides in commas is smaller and keeps the existing string: I prepend a comma to the list and look for ",j,". This only works if every entry, including the last, is followed by a comma. I need to check how cookup and cook are written when saved, because a list without a trailing comma would miss its final entry. An empty list must match nothing. A test should check that a list holding only 10 does not mark slots 0 or 1, and that single-digit and two-digit entries, including the last one, are found.